The insertion-index calculation for the agenda command is cluttered by a redundant cast of the window context's presentation to the PowerPoint interop Presentation type. This makes the logic hard to read. It should be cleaned up so the rule is obvious, without changing which position is returned.

CalculateInsertionIndex returns a 1-based position. If the agenda section is valid, that position is the section's PptSectionIndex plus one. Otherwise it is the presentation's SectionProperties.Count plus one, which places the insertion after the last section. To reach the count, the code casts Container to WindowContext and then casts its Presentation to Microsoft.Office.Interop.PowerPoint.Presentation with an "as" cast. That second cast is probably redundant: Presentation likely already has the interop type, which is what this cleanup relies on. If the "as" ever produced null, the chained access would throw anyway, so dropping it should not change behaviour. I still need to confirm the declared type of WindowContext.Presentation before relying on that.

I am keeping the Container-as-WindowContext cast, the ternary and the +1 exactly as they are. Only the extra cast goes, in line with the similar cast removals in the builder, analytics and converter code. A test should pin down that a valid section gives its index plus one, and that three sections with none valid gives 4.